Our Swagger setup does not produce a separate Swagger document for each API version, so versioned endpoints are not documented per version. We want one generated document per API version, driven by the registered Swagger settings, so each version can be browsed and consumed on its own.

Right now the Swagger registration extension in OurSwaggerExtensions registers the SwaggerOptions settings as a singleton and then calls AddSwaggerGen with an inline lambda. Nothing there enumerates the API versions, so documents are not created per version. The versions are known only once the API version description provider exists in the container, which is not the case during registration. So I am adding an IConfigureOptions<SwaggerGenOptions> implementation, ConfigureSwaggerOptions, that can take the provider and the settings through constructor injection and add one document per version when the options are resolved.

I register it as a transient next to the settings singleton and add the Microsoft.Extensions.Options using. The inline AddSwaggerGen lambda stays as it is, and both configurations should compose. I still need to check that the lambda defines no document names that would clash with the per-version ones. A test should confirm that the resolved SwaggerGenOptions holds exactly one document for each reported API version.